Several loops over the playing field name their indices backwards. The loop over the first array dimension, the floor row, is called Y, and the loop over the second, the height layer, is called X. The spawning code nearby and every V3Int use x for row and y for layer, so reading these methods means swapping axes in your head, and a wrong index is easy to write. The floor-height checks also compare against bare 0 and 1 instead of the named floor values. I want consistent axis names and named floor values throughout, with no change in behaviour.

The field array is laid out as [row, layer, column]. You can see this in how cellInformationArr is sized: FloorRowCount, then the height terms, then FloorColCount. The spawning loop near line 1624 already follows that layout correctly. It uses X for the row, Y for the layer and Z for the column, and it builds new V3Int(X, Y, Z). Many other methods do it the other way round. The debug visualiser, the cell save routine, the layer-clearing descent, BlockPartsFalling and the two layer-counting methods near 3592 and 3646 all loop X over GetLength(1) and Y over GetLength(0). They then index fieldArr[Y, X, Z] and write things like new V3Int(Y, X, Z) or new Vector3(Y - 10, X, Z). As far as I can tell the indexing is consistent inside each method, so the code runs correctly. It just says the opposite of what it means.

The problem is readability and the risk of future bugs, not wrong behaviour. In BlockPartsFalling the downward scan reads "for i = X - 1", so "X" is the vertical axis there, while bp.IndexOffset decrements localIndex.y. Anyone editing that next to V3Int code has to translate the names every time. In the descent logic, "if (X > dln)" compares a layer against destroyed layer numbers, which reads as nonsense until you notice the swap.

My plan is a pure rename. In each affected method, the variable bound to GetLength(0) or FloorRowCount becomes X, and the one bound to GetLength(1) becomes Y. Every subscript and constructor call is updated to match, so the actual array accesses stay the same. I am choosing the rename over changing the array layout to [layer, row, column]. A layout change would ripple through V3Int positions, SpawnSingleBlock, IntLevelList[row].List[col], ColorsMatrix and the save format, and the goal here is to leave behaviour alone. The rebuild loop already uses the name "layer" for dimension 1, so there I only rename Y to X.

Loop order is a subtle point. Several methods already nest with dimension 1 outermost, and I am keeping that nesting exactly as it is. The descent loop depends on walking layers in ascending order so that moved cells overwrite cleared layers correctly. BlockPartsFalling and the layer counters probably also depend on going layer by layer, so only the names change, not the order.

At the same time, I am replacing the literal comparisons in the floor code. "floorHeight == 0" becomes a check against FLOOR_NULL, and "Y < floorHeight - 1" uses FLOOR_0_CUBE. The comments already refer to FLOOR_0_CUBE with value 1 and FLOOR_2_CUBE with value 3. I still need to confirm that FLOOR_NULL exists and equals 0 and that FLOOR_0_CUBE equals 1, because otherwise the hole detection and the count of pre-filled cubes would change. The loops near lines 1583 and 2513 read IntLevelList[row].List[col], so those reads have to use the renamed X as well.

No other file should need edits, since only local variable names change. To check the work, a test should save a field that has placed blocks and a falling block. The restored positions and colours must match, and the falling block must be dropped. A second test clears non-adjacent layers, for example 2 and 4, and checks that layer 3 drops by one and the layers above drop by two. A third checks that BlockPartsFalling still settles parts straight down into empty cells. Comparing field snapshots from before and after the rename on the same level data would be the strongest check.